The CashSale file, like many others in the sales invoicing area, imports namespaces it no longer uses, such as CurrencyConverter, LocalSetting, Invoicing.Report, ToolTips, EInvoice and Utils. This clutters the file, hides its real dependencies and couples it to modules it does not need. These unused imports should go, and the code should behave exactly as before.

This file imports CYDETOR.TelroNex.CurrencyConverter, LocalSetting, Invoicing.Report, ToolTips, EInvoice and Utils. I expect none of their types are referenced in the body. Before deleting each one I still need to confirm that the compiler agrees. The one import whose use I can most easily miss is an extension-method namespace, Utils in particular: its methods can be in use with no type from it named anywhere. I want to delete only the directives and leave the remaining ones, such as Report, Data, Localization and Misc, untouched and in their current order. Re-sorting or regrouping them would add noise to a cleanup that is meant to change nothing.

The same cleanup is going on across the sales CashSale, CancelSO, DebitNote and ProfitLossOfDocument files. Trimming usings can change how an unqualified name resolves. In one CancelSO file, Action.View is now qualified through CYDETOR.TelroNex.Invoicing rather than CYDETOR.TelroNex.Document, so I should check ambiguous names here in the same way. The test is a clean build with no new warnings and unchanged behaviour.